The daemon base class treats a virtual instance's type info as if it might be missing when it decides whether a System daemon should be reset after cancellation or failure. The rest of the daemon code treats that info as always present. The three System-reset checks should follow the same rule, so the reset condition reads plainly and agrees with the nullability elsewhere.

In the two cancel paths and the failure path, the base daemon checks `CurrentInstance?.VirtualInstance?.Info?.Kind == DaemonKindType.System` and calls `ResetInstance()` when it matches. The new virtual host code uses `vi.Info.Type` when it creates an instance and `vi.Info.Kind` when it starts one, with no null guard. So `Info` is probably a required, non-nullable member of `VirtualInstance`. That makes the last `?.` either redundant or a warning under nullable analysis. I'm keeping the guards on `CurrentInstance` and `VirtualInstance`, because an instance can still lack its virtual binding. Only the `Info` hop changes, to a plain member access.

The edge case is real. Today a null `Info` makes the comparison false and quietly skips the reset. After the change it would throw inside the cancel or error handler. I still need to check that every path that builds a `VirtualInstance`, not only the ones passed to `VirtualHost.CreateDaemonInstance`, always fills in `Info`. A test should confirm that a System-kind daemon returns to Initialized after cancellation and after an exception, and that other kinds stay Stopped or in Error.